The Make2D view component and its view-info goo type are cluttered with redundant casts. Null checks read as `(object)Value == null` or `(object)val == null`, and the component casts itself to `GH_DocumentObject` just to call `ExpireSolution`. The same pattern appears in the list helpers that look up the `ListItem` and `CullIndex` components. This noise makes the code harder to read and review. Plain null checks and direct calls are wanted, with no change in behaviour.

The component's recompute path casts `this` to `GH_DocumentObject` before calling `ExpireSolution(recompute: true)`. `CreateAttributes` checks `(object)m_attributes == null`. The goo's bounding box, `IsValid`, `CastFrom`, `DrawViewportWires`, `Duplicate`, `ScriptVariable` and `ToString` all compare `(object)Value` or `(object)val` to null. None of these casts is needed for the code to compile. They only hide what each line is doing. I will write them as `Value == null`, `Value != null`, `val == null` and `m_attributes == null`, and call `ExpireSolution` directly. I will apply the same cleanup to the `listItem` and `cullIndex` checks in the list helpers so the project stays consistent.

The one real edge case is operator overloading. Casting to `object` forces a reference comparison, while a plain `==` uses any overload the type defines. I believe `ViewportInfo` and the attributes type do not overload equality in a way that treats a live instance as null, so the result should be the same. I still need to confirm this for each type rather than assume it. For the `ExpireSolution` call, the direct call should resolve to the same method unless the component hides or re-declares it, and I will check that too. I won't replace these with pattern matching (`is null`). A plain equality check is the most readable choice and matches the rest of the code. Existing behaviour should be pinned down by tests: a null view reports an empty bounding box, is invalid, prints "null view" and duplicates to an empty goo. Casting a non-`ViewportInfo` object fails.